The signed distance field creator's 2D output stores an x and y offset per pixel that should point to the nearest pixel of the opposite kind (inside versus outside). Today they often point somewhere else, so anything that reads the offsets to find the nearest edge gets the wrong direction. The offsets should always belong to the same neighbour that gives the stored distance.

In the neighbourhood loop of SignedDistanceFieldCreator, grid[x, y] keeps the minimum distance, but xOffset and yOffset take Math.Min of dx and dy separately, and the destination pixel takes Math.Max of -dx and -dy. The existing comment admits the pair need not be one real neighbour's offset. Worse, the minimum of dx just favours the farthest neighbour on the left, not the nearest one. I don't want to patch the min/max with some combined comparison. I'll update the distance and both offsets together, and only when the new distance is at least as close. That is <= for the positive side and >= on -distance for the negative side. Ties go to the later neighbour, which is fine. The starting grid values, which are probably large, still need a check so that the first real neighbour always wins.

For the test I use a 5 by 1 row with pixels 2 and 3 inside and a range of 3. Under the current rule, pixel 3 would pick dx −3 and pixel 1 would pick 2. Both should be +1, which encodes red as 2/3 and green as 0.5. Create2D shows a timing message box, so the test closes open forms on Application.Idle while it runs.